With several polygons selected, the transect tool gets multi-polygon runs wrong. Parallel and Fishnet keep only the last polygon's lines and wipe the others. Declining the large-run warning still processes every polygon after the first. The "could not generate all" check looks only at the last sample. Parallel and Fishnet are also judged against a requested count they never use. Each selected polygon should get its own full set. A "No" should stop the whole run. A failure on any sample or polygon should be reported. The point tool should behave the same way.

Right now the warning prompt is shown at most once per run, for Parallel or Fishnet based on the first polygon, and its answer goes into proceed. The comment there admits that proceed is reset for each feature, so a "No" only skips the first polygon and the rest still run. The answer should hold for the whole run. Once the prompt has been answered and proceed is false, I'll break out of the feature loop, so no polygon produces anything. The points generator has the same problem around EstimateSampleCount and hasPrecalcSettings, so it gets the same early exit.

The Parallel and Fishnet path is the bigger bug. For each polygon the retry loop builds a seed line and adds it through AddTransect. Then the layout switch calls transectArray.RemoveAll() and Utility.DeleteAllActiveLayerGraphics(Map), and overwrites transectArray with the result of GenerateRegularTransects. Every earlier polygon's set is wiped, so only the last one survives. I could collect per-polygon arrays and merge them at the end. It is simpler to stop adding the seed line for these two layouts and append each polygon's generated set to transectArray. That way nothing needs removing, and the graphics clear can go too. I'll only expand when both basePolygon and transectPolyline are non-empty. An empty polygon, for example one emptied by a large edge spacing, must not expand a stale or empty seed. For the same reason, the polyline count helper should return zero for an empty polygon rather than dividing its envelope size by the spacing.

The failure check is also misplaced. iTransectTryCount is reset per sample but compared against maxtransecttries once, after the polygon's loop, so only the last sample counts. I'll move the check to just after each sample's retry loop. A success breaks out before incrementing, so the counter stays within the limit. I'll use a strict greater-than against maxtransecttries and need to confirm it against the retry loop's bound so that a run where every try fails trips it. The final `transectArray.Count < Settings.Parameters.number` check should apply only to Random and Regular. Parallel and Fishnet get their count from the spacing, so comparing them to number is meaningless.

Two smaller defects affect these layouts too. The helper meant to return a line's centre calls QueryPointAndDistance with the line's FromPoint. That returns the from point and overwrites percentAlongCurve, so the "centre" is really the start. Calling QueryPoint at half the length, not as a ratio, gives the actual midpoint. In the regular-transect builder, after clipping pLineN to the polygon, the code retests relOp.Disjoint. But relOp still refers to the unclipped line, so a line that merely touches the polygon can add an empty clip. Testing pLineN.IsEmpty checks what is actually added.

The points generator mirrors the fix. A Fishnet seed point is not kept. Per-point failures mark the run incomplete. The grid built from each polygon is added to the rest instead of replacing it. I'll write the comments there to match.

Tests should use a small polygon first, which an edge spacing of 60 empties, followed by two normal squares. With Parallel, Fishnet and point Fishnet, the run should report the incomplete message yet still produce lines or points in both later polygons. Separately, with the warning threshold at 5 and two polygons, "No" should produce no lines and no points and report that nothing was generated. "Yes" should give twice the single-polygon line count.